The LormeNix ModeledTruss library has renamed its enum members. MemberSpacingOrientation.Horizontal is now Plan, and OverframeType.NoOverframe is now None. The DisplayProperties code still uses the old names, so it no longer builds against the library. It should build again and behave exactly as before.

In this file, a switch turns our RoofMemberSpacingOrientation into the library's RakingTopChordData.MemberSpacingOrientation. Horizontal maps to the library's Horizontal, Perpendicular maps to Perpendicular, and the default case also falls back to Horizontal. The library member is now called Plan, so both the Horizontal case and the default have to return Plan. Perpendicular stays as it is. Our own RoofMemberSpacingOrientation.Horizontal keeps its name. This is only a rename at the library boundary, and renaming our enum would spread the change for no gain.

The same rename reaches the heel-offset defaults in the raking and drop-top settings. The overframe rename reaches SetdownInfo, including the RetainEars and Extend checks, which must still compare against "no overframe". I still need to search the rest of the project for any remaining uses of the old names.

A test should pin down that the Horizontal input and an unknown value both map to Plan. A second test should check that RetainEars with no overframe still reports that ears are kept.